Several test classes each define their own private copy of the same probe for whether background music is playing: it checks the Main Camera's AudioSource. The fish-field tests also keep a private way to read a UISlider's value, and other tests repeat that GameObject.Find chain inline. The same lookup lives in many places, so a change to how music or sliders are found would need editing in each one. Tests should read these values through one shared test helper, in the same way they already read labels and visibility, and keep their behaviour unchanged.

Right now StartScreenTests and GameTests each have an identical static MusicPlays that finds "Main Camera" and returns the isPlaying flag of its AudioSource. FieldTests has a static Slider(name) that reads UISlider.value. GameTests and LoadingTests write the same GameObject.Find(...).GetComponent<UISlider>().value inline instead. The static Play class already holds the shared readers, Label, Shown and Saved, so it is the natural home for these two.

I'll add public static Slider(string) and MusicPlays() to Play, with exactly the bodies the private copies have now. Then I'll delete the local copies and point every call at the Play version. I could have put the music probe in a shared base class for the test classes, but none of them inherit from anything, and the helpers are already static methods on Play. Keeping that one pattern makes more sense than adding a second one. The bodies don't change, so the assertions keep the same meaning. The same goes for the precision arguments on the float comparisons, such as 2, 3 and 4 digits.

In this file the work is mechanical: drop the private MusicPlays and change each Assert.True and Assert.False call to Play.MusicPlays(). The same swap happens in GameTests, and FieldTests and LoadingTests get the matching swap to Play.Slider. No new test is needed. The existing suites are the check. They have to compile once the local helpers are gone, which shows no call site was missed, and they have to keep passing. If Main Camera or a slider is missing, the behaviour stays as before: a null reference rather than a false result.